The leasing commercial offer grid's filtered query returns only a bare list of rows. The server side probably wraps these rows in a transport object that also carries totals for the whole filtered set. The client should read that wrapped response so the grid can show those totals.

Right now GetFiltered in LeasingCommercialOfferBuilder posts the BaseFilterDto and asks ApiQuery.ExecuteAsync for a List<LeasingCommercialOfferForGridDto>, passing LeasingCommercialOfferForGridDto as the element type argument. If the endpoint answers with a transport object instead of a plain array, that typing won't match the response and any aggregate values are lost. I'll change the return type to ApiResponse<LeasingCommercialTransportDto>. The second type argument becomes PrimitiveContextContainer, because the result is no longer a list whose element type has to be named. The Trainee, Assessment and CompanyOffice builders take the same three-argument form. The route and the POST body stay as they are.

Every caller that iterates the result as a list now has to read the rows from the transport DTO, probably an Items property. Those callers still need a look. A test should deserialize a sample transport payload and check that both the rows and the totals come through, including an empty filtered set.